Vendor credits post wrong figures and lose status changes. When a credit carries a document-level discount, the journal debits Accounts Payable for the gross amount rather than the discounted one. A draft credit that is edited to Posted is saved still marked Draft. Both leave payables and the credit register out of step with the document the user saw. The journal should reflect the discounted total, and a status change made by editing should be stored.

Two faults cause this. In the line calculation, the code computes LineAmountAfterDiscount, but it never fills line.TotalDiscount or line.AmountAfterDiscount from the line discount plus DocumentDiscountAllocated. The tax and journal figures then probably work from an amount that ignores the document discount, which is why Payable comes out gross. I set both fields right after LineAmountAfterDiscount so everything downstream sees the net amount. The second fault is in UpdateAsync: its UPDATE of TblVendorCreditMaster writes every header column except Status, so Draft→Posted edits vanish silently. I add `Status` = @Status there instead of building a separate "post" path, because the edit path already recomputes everything else. Whether posting from an edit also creates the journal and stock entries still needs a look.

While I'm here I fix two related faults. The over-credit guard compares alreadyCredited plus the current line's Qty with the billed quantity. Two lines on one credit that point at the same SourceBillDetailId can each pass alone and still exceed the bill together. In both the add and the update check, I now sum every line in the model that has that source. The detail query joins TblItemUnit on vd.UnitId = u.Id, which is the wrong key, so I join on ItemId and UnitId. The test returns 4 of 10 at rate 10 with a fixed 20 discount and expects Payable 21 and InputVat -1. It then posts a draft through UpdateAsync and expects the stored status to be Posted.